When the tub is restored from a saved car checkpoint, it does not keep its own depth. Its z position is not kept from where it sits, so a tub placed off the default plane jumps to the wrong depth. The restore should move only x and y and leave the tub's own z as it is.

In HeroTubController, when PlayerPrefs has "savePointCarX", the code fills savecarpoint.x and savecarpoint.y from the saved floats and then assigns savecarpoint to transform.position. Nothing sets savecarpoint.z first, so z is whatever the field already held, probably zero or a stale value, and the tub can lose its depth. My fix is to seed savecarpoint from transform.position before the two overrides. I prefer this to saving a z key, because existing saves only hold x and y, and the tub's own current depth is the right answer anyway.

The existing test places hero and tub at z = 0, so it cannot see this bug. I am moving the hero to (40, 4, 10) and the tub to z = 10. After one frame the test should check that x is back at 40 and that z is still 10. The rest of the test stays as it is: it builds the check and pit boxes from the tub's position and keeps their size.